Across the game's scripted tests, every script that opens a screen from the main menu (key config, manual, records, replays) spells out the same two steps: choose the menu entry, then wait up to 200 frames until that scene exists and the transition has stopped. Each copy carries its own description for the timeout message. This clutters the scripts and invites drift when the wait condition needs to change. Opening a main-menu screen and waiting for it to settle should be one readable step in a script. Some storage scripts also clear the shown-message list by hand, which adds noise.

Today each script first runs `game.ChooseMenu(entry)` and then `game.Until(() => game.Scene<T>() != null && !Global.mTransition.IsMove, 200, "...")`, with a hand-written label such as "the key config", "the manual", "the records" or "the replays". The condition is always the same: the scene of type T is present and `Global.mTransition.IsMove` is false. Only the menu entry, the scene type and the label change. I count this pair twice in the storage script (save and no-save key config runs), twice in the manual/key config scripts, and three times in the record/replay scripts.

I'll put a generic helper on the runner, next to `ChooseMenu`, that takes the `GameMenu` entry and the scene type T. It chains the two enumerations and uses `typeof(T).Name` as the timeout label. I could also pass the label in, but that would keep the duplication I want gone. The class name is still clear enough when a wait times out. The helper needs a `where T : class` constraint so that `Scene<T>()` can be compared with null. It keeps the 200-frame limit, so timing doesn't change. Every caller swaps its pair for one call, and the `yield return true` frames after it stay where they are.

In the storage scripts I also want to drop the explicit `Guide.ShownMessages.Clear()` before `StartAtTitle` in the version-mismatch and disconnected scripts. That is only sound if the list is already empty when each script starts. Probably the test setup resets it between runs, but I still need to check that, because the `Assert.Contains` checks on M003 and M002 rely on it. The tests themselves pin the behaviour: each affected script still has to reach its scene after the fade and pass its existing asserts.